Several in-game windows still cannot be built by the host. These are the planet labels of a focused star system (orbital, management and discovery views), the scan view's node labels and their window, the election modal, and the in-game chat. Anything that opens them fails or shows nothing, so the star system, scan, election and chat flows cannot be exercised. They should load like the other registered windows, with their named parts wired to the owning scripts. The chat should come up with its single global tab, and the scan labels should be able to size themselves by their name text.

The host builds each window from a registration: a prefab path, the owning script or scripts, and a list of named parts with their component types. When the window loads, each part is either a nested prefab's transform or a fresh child carrying the part's script. It is stored in `components` and assigned by reflection to the owner's field of the same name, unless a `[GuiBound]` property of that name will find it by name instead. Entries in `PartValues` then run on the part to fill in serialized values that the prefab would normally hold.

Most of the new windows fit that model as it is. I can register the three planet label windows, the scan node label and its window, the election modal and the chat window alongside the existing ones. Where a part is itself a prefab, as with the fids score line in the discovery label or the node label prefab in the scan window, I name the registered prefab path as its type, as is already done elsewhere.

The chat is the exception. Its panel holds its tabs in what is probably an array field (`ChatTabs`), and the assignment today passes the single component straight to `SetValue`. For an array-typed field that throws, because a `ChatTab` is not a `ChatTab[]`. I could work around it with a `PartValues` hook, but that runs only after the field assignment, so the failure happens first. Registering several tab parts would not help either, since each part still maps to one field. The simplest fix is in the assignment itself. When the field type is an array, I create a one-element array of the field's element type and put the part in it. Otherwise I pass the part through unchanged. One tab matches what the chat needs here, the global one.

Edge cases: the element type must accept the part, or `Array.SetValue` will throw. For the chat tab the part is created with the `ChatTab` script, so this holds. If a prefab-backed part ever lands in an array field, it would be a `Transform`, and that would only fit an array of transforms or of one of their base types. Parts reached through a `[GuiBound]` property still skip the field write entirely, so the array handling never runs for them. Non-array fields get exactly the component they got before, so existing windows should behave the same.

The scan node label sizes itself by its name, so its `NameLabel` needs a font to measure with. This follows the existing `PartValues` convention of giving a label a blank `AgeFont` placeholder wherever the code measures text. Without it, the measurement probably hits a null font. Some windows also pair their script with `GuiPlayerEmpireChangeNotifier` because they follow the player's empire; that combined-script form is already supported.

A test should load each newly registered window and check that it builds without throwing. For the chat, it should check that the panel's tabs field is an array of length one holding the created `ChatTab`, with its toggle and notification image wired. For the scan node label, it should check that the name label's font is non-null. It should also confirm that an ordinary single-component field on an existing window still receives the bare component.